Three things go wrong in levels. When the carnival event from the joker bag ends, passengers whose patience had run out get their patience back but still count as impatient, so the goal's impatient count stays up and can lose the level unfairly. A passenger who is already leaving when the event ends is handled as leaving a second time, which throws off how his flight finishes. A passenger riding the walkable belt falls out of step with the bags when the game is sped up. All three should behave correctly, and tests should cover them, including the full carnival in Cologne.

In Player, the patience check in Update counts a passenger as impatient once. It sets m_patiencelost and calls AddImpatientPerson, and the flag keeps that block from running again. ResetPatience clears the counter and the flag but leaves the progress manager's count alone. So a passenger refreshed by the joker event stays counted as impatient, and if his patience runs out again he is counted a second time. The fix is to call RemoveImpatientPerson in ResetPatience when m_patiencelost is set, before clearing it. Checking the flag matters, because a passenger who never lost patience must not push the count down.

The leaving passenger is the second problem. While m_isleaving is set, Update sends him back toward the exit whenever his target differs from LevelExit in both x and z, and it does that by calling ExitBuilding again. The joker event probably changes passengers' targets, for example to line them up for the wagon, so a leaving passenger gets caught in that check. His exit logic then runs again even though he was already finished when he left, and that is likely what upsets the flight's ending. The check itself is fine. Only the response is wrong, so I'll keep the condition and call SetTarget(m_exitpoint), which sends him on without finishing him again.

For the belt, WalkableBelt sets each animation state's speed to GetBeltSpeedFromName(BeltName). The belt itself presumably runs at that speed times GlobalSpeed, so after a speed-up the rider falls behind the bags. Multiplying by GlobalSpeed keeps them together. The existing diva test should send Speedup to the menu before sending her, so it covers the sped-up case. I'll rename it to say so.

The joker tests need a scene where the carnival can actually happen. The extras setup has the joker bag but no carnival wagon, no Cologne area for the hall to line up in, and no door openers. I'll register a prinzenwagen prefab tagged "Wagon", with a BoxCollider and a Wagon script whose Shots is an empty array, placed and turned to drive along the doors' line. I'll also register the two karnevalswagen music clips. In Cologne I'll add a SpalierArea with a Spalier component, plus an EntryOpener and an ExitOpener on the doors' line, each with a DoorOpener component and each added to Zones. The harness only fires trigger arrivals for movers and zones it knows about, so the wagon becomes a mover when it exists, and DoorOpener joins the components for which crossing a zone counts as an arrival.

The tests should show two things. First, once someone has become impatient (HaveNumber above zero), playing the carnival through until the bag is gone leaves HaveNumber at 0. Second, a passenger sent on so that he is pre-occupying when the carnival starts comes out of it leaving, actually walks out, and doesn't spoil his flight. Once the others have run out of patience, delivering the rest of his flight must not pause the level early, and the result should then show "Lost". That proves the flight ends with its last passenger and not before.

One side effect is that more random draws may now happen during setup or play in Cologne, so the dancer test, which depends on who dances, could become flaky. I'll set UnityEngine.Random.seed to 1 there to keep it deterministic, and I still need to check that the chosen seed gives two dancers.